The console sample for the grid column bindings only exercises text columns: it builds a few TextColumnModel instances with different constructor arities and sets a line-break mode. It shows nothing of the other column kinds (date/time, check box, image, picker, template) or of the per-column layout and appearance settings. It also never shows a caller subclassing a column and overriding how its view provider is created. Extend the sample so that each of these can be seen working against Java. It should print what Java makes or keeps for every kind and every setting, so a reader can confirm the bindings behave.

Right now the sample has a Show helper that prints a column's field name, caption, width and a few more values. It calls Show for text columns built with four and six arguments, then sets LineBreakMode to WordWrap on one column and reads it back. That checks the text column constructors and nothing more. Date/time, check box, image, picker and template columns are never built. The setters for index, span, alignment, appearance and filter icon are never touched. The virtual provider factories are never overridden from C#.

For the column kinds, I build one column of each and reuse Show on every one, labelled by the runtime type name. After each I print the view provider, the edit view provider, the horizontal alignment and HandleGesturesInternally. The image column has no editor, so EditViewProvider comes back null. I print "none" in that case rather than letting an empty string hide it. For template columns I also print IsHasDisplayTemplate, using a type test inside the loop rather than a separate branch. The picker and template constructors take providers from the caller. So I need one small class deriving from Java.Lang.Object that implements IViewProvider, IEditViewProvider and IPickerDataProvider. One instance can serve as picker data, as template provider and later as an editor. Giving each role its own class would only add noise. The picker's Java editor should keep that data provider, and printing the edit provider shows it.

For settings, I print the defaults first on a fresh TextColumnModel: Gravity, horizontal alignment against BaseHorizontalContentAlignment, and IsShowFilterIcon. That last one returns a nullable Java Boolean that is null until set, so it needs a "null" fallback. Then I set AllowAutoFilter, the four index and span values, both content alignments, a CellAppearance, a header appearance, the header caption line-break mode, the filter icon and an edit view provider, and read them all back. Gravity is derived from the two alignments, so it belongs in the "after" line as well. GridHeaderTextAppearance should follow the header appearance, so I print it next to it. The appearance types live in DevExpress.XamarinAndroid.Grid.Appearance, so the file needs that using.

For custom columns I want two subclasses of TextColumnModel. The first overrides CreateViewProvider and returns the caller's provider, which shows Java reaching the C# override. The second overrides it, logs, and calls base.CreateViewProvider(). That one matters because a base call from an override could loop back through the managed override instead of reaching Java's implementation. The log line makes any repeat visible, and the result should be Java's own text view provider. I use primary constructors to keep both classes short. The log lines also show that Java, not C#, triggers the call when ViewProvider is read.

Since provider instances mostly print as Java class name plus hash, the output shows which Java provider class was made. The values vary from run to run, so the output is for reading, not exact comparison.

The tests alongside should pin down the exact behaviour the sample only displays. Each date/time argument comes back, and date/time columns get date/time view and editor providers. Check box columns are centred and handle gestures internally. Image columns have no editor. The picker's Java editor wraps the caller's data provider. Every setting round-trips, Gravity follows both alignments, and the filter icon goes null, true, false, back to null. The override is reached, and a base call runs exactly once without looping.